Journal control results are written and compared as bare integers in several places: 0 when a row is added, 3 in the report filter, and -1 in the scheduler's error handling. Meanwhile the rest of the code uses the named `Journal.ControlState` values. Readers have to guess what each number means, and the literals could drift from the enum. The aim is one vocabulary for control states, with behaviour unchanged.

When a journal row is created, the code sets `ControlResult` to 0. The comment says that is the not-processed state `GetNotProcessedItem` looks for. The report query treats 3 specially: if 3 is among `checked_items`, every result above 3 is also returned. The scheduler checks for -1 as the untouched state before writing `WithErrors` and "Path to logs has not specified." into the row. It already assigns `(int)Journal.ControlState.WithErrors` there, so the enum exists and is stored as an int. The problem is only readability and the risk of the literals drifting from the enum.

I'll replace 0 with `ControlState.NotProcessed`, 3 with `ControlState.WithErrors`, and -1 with `ControlState.InProgress`, each cast to int. This keeps the stored values and the query semantics, including the "3 and above" rule. It relies on the enum members having exactly those values, which I still need to confirm in `Journal`. I also need to check that the casts translate inside the LINQ-to-Entities expression, which they should as constants. A test should pin down that new rows get 0, that selecting `WithErrors` returns results 3, 4 and 5, and that the scheduler only overwrites rows in the -1 state.